The document tests assert behavior that is probably not a settled contract, such as GetOC lookups and function results outside the sampled range. They also miss error paths. Tests should pin down failures that are contractual, such as rejecting a mistyped write to a text tag.

Right now the units tag test only checks that reading "Units" as a double or DateTime throws InvalidCastException. Nothing checks the write direction. I want SetValue with a DateTime on that tag to throw ArgumentException. That mirrors the read checks and documents that the tag rejects incompatible writes instead of coercing them. The setter's type check still needs a look to confirm that ArgumentException is the exception it raises.

I also want to drop assertions that lock in behavior we probably don't mean to promise. These are the Calculate results at -5 and 25 and the null result from GetOC for an unknown tag. The in-range checks at 10 and 15 stay, along with the null checks for Get and GetFunction2D. In the table tests I plan the same kind of tightening: GetParam after Cleanup should throw InvalidOperationException, and an off-mesh point should throw ArgumentOutOfRangeException.